MemMap has no way to be constructed with a mapping name and size. It should open a named shared-memory region, or create it if missing, and map it for read and write. It should also report whether this call created the region, so two instances on one name share bytes.

MemMap already carries fields for mapName, mapSize, PID, mapHandle, mapAddress, mapPointer and IsNew, and a close that a closed flag makes safe to call twice. The interLock code probably relies on PID being the current process id. Nothing sets these fields from a name and size, so a caller cannot get a usable instance. I add a constructor. It stores the name and size and records the process id. It calls CreateFileMapping with -1, so the region lives in the page file with PAGE_READWRITE. It sets IsNew from GetLastError compared with ERROR_ALREADY_EXISTS, then maps the whole size with FILE_MAP_WRITE and wraps the address in an IntPtr.

A zero handle or a zero address should throw and include the last error code, rather than leave a half-built object. Tests should check three things. A second map on the same name sees IsNew as False and reads the bytes the first one wrote. interLock waits on a live owner. A name that has been closed twice comes back as new.